Two menu bugs need fixing. When the player switches between normal and hard mode, the background hero copies are destroyed, but the background still counts them, so new copies can stop appearing. After "erase progress", the game still remembers the last level played, so Start does not behave like a fresh game.

In the mode-switch handler, menuScr calls killMe() on each existing copy. Nothing resets MenuBGscr.instance.countOfCopy, though, and that counter is the background's cap on live copies. Once enough switches pile up, the cap reads as full even though no copies exist. Decrementing inside killMe might look tidier, but that needs a look at how HeroCopyScr is shared with the game scene. Zeroing MenuBGscr's counter right after the kill loop keeps the fix local to the menu, and it is correct because every copy was just killed.

The erase handler resets lastLevel, lastHardLevel, hw and the per-level keys. It leaves "playedlastLevel" and "playedlastLevelHard" alone, so a stale value probably sends Start somewhere other than a fresh run. I'll zero both keys there. The tests should check that countOfCopy is 0 after clkSwitch. They should also set playedlastLevel to 11, erase, press clkStart, and confirm the scene is 2.